Two tests in the command-mode test class both need the same registry fixture. It is a stashed realtime-profile ReservedCpuSets value, plus an empty kernel key under Session Manager for --restore-rt to write into. Today each test builds and tears down that fixture inline. Each one copies the kernel key path as a local constant, along with the same seeding and cleanup lines. The copies can drift apart, and a fix to one can miss the other. The wanted outcome is one shared fixture definition for both tests, with no change to what the tests check.

Two tests in CommandModeTests touch the realtime stash: RestoreRt_WritesTheStashBack_AndAsksForAReboot and ARun_WhileAnotherHoldsTheRunMutex_Ends1618_AndTouchesNothing. Each declares its own local kernelKey constant with the same Session Manager\kernel path. Each then creates the CmdTokens.RealtimeProfileKey subkey, writes ReservedCpuSets as an eight-byte binary value starting with 2, and creates an empty kernel key. In its finally block each deletes both subtrees with DeleteSubKeyTree(..., false). The code is identical in both places, and the only way to keep the copies in step is to remember to edit both.

I want the path to exist once, as a class-level constant, plus two small private static helpers: one to seed the stash and create the empty kernel key, and one to delete both keys. Each test then calls the seed helper before its try and the cleanup helper in its finally. I'd rather do that than a constructor/IDisposable fixture on the class. Other tests in the class, such as the one checking "本机没有安装过本产品", probably don't want the stash present, and a class-wide fixture would change their starting state. Explicit calls keep the setup visible in exactly the two tests that rely on it.

Order matters in the mutex test. The seeding has to stay before the holder thread starts. In the finally, the release and join of the holder must still come before cleanup, so the registry is only removed once the other thread has let go. The assertion that the kernel key has no value names after the 1618 exit reads the key through the same constant, so both the fixture and the check point at one path. Cleanup keeps throwOnMissingSubKey false, so a test that failed midway still cleans up quietly.

Nothing in production code changes here. The other test files in the suite are being trimmed and tightened alongside this: the InstallEngine extract test now deletes the driver staging directory only if it created it, and some wizard and command-line tests are consolidated or dropped. This file's part is only deduplication. The tests still need the HKLM collection for serialization, which stays as is.

What the tests must still pin down is unchanged. --restore-rt copies the stashed ReservedCpuSets into the empty kernel key and asks for a reboot. When another holder owns the run mutex, the command ends with ExitCodes.AlreadyRunning and leaves the kernel key with no values. After the refactor both tests should pass exactly as before, and the seeded bytes must stay the same so the restore assertion still matches.